Across the SOLMEREN add-in there are leftover variables that are assigned but never read, and some locals whose names do not match what they hold. In the per-element processing loop of the external event handler, this dead state clutters the code. The cleanup matters because it misleads anyone reading or maintaining the loop, and behaviour should stay exactly the same.

In the loop over listId, I declare `solmeren` and reset it to string.Empty on every iteration, yet nothing ever reads it. A bit further down, `var s = Class1.GetParameterSOLMEREN(elem)` runs for each element and its result is thrown away. The real work happens in `GetSOLMERENStringForInsert`, which fills `stringRows` and `title`. I am dropping `solmeren` from the declaration, its reset, and the `s` call. `stringRows`, `elem` and `builtInCategory` stay as they are.

The one real risk is the `GetParameterSOLMEREN` call. If it has a side effect on the element or the document, removing it changes behaviour. That method still needs a look before I cut the call. If it is a pure read, nothing changes. The same cleanup is going on elsewhere: unused options objects and lists are removed, and locals such as `elementIsId` become `materialId` and `totalSquare` becomes `categoryId`. A test should show that the rows produced for a set of elements, and the result list, match what they were before.